The self-test has its own depth-first search for the first button in a visual tree. The window class already has the same generic search, but it is private. That leaves two copies of the same logic to keep in step. The self-test should reuse the window's search so the behaviour stays identical in one place.

Right now `ErsterKnopf` in `Selbsttest` walks the visual tree itself with `VisualTreeHelper`. It goes depth-first in child index order, so a button nested in an earlier child wins over a later sibling. `DienstplanFenster.Finde<T>` has a comment describing the same order, so the two probably agree. The only thing stopping reuse is that `Finde` is private and its signature has no nullable annotations, while `ErsterKnopf` takes and returns nullable values. I'll make `Finde` internal and annotate it as `T? Finde<T>(DependencyObject? wurzel)`, which matches its existing null check on `wurzel`. Then `ErsterKnopf` becomes a one-line call to `Finde<Button>`.

I'm keeping `ErsterKnopf` as a thin wrapper instead of replacing its call sites. That keeps the self-test's wording and callers untouched. A test should check that a null root gives null, and that a button inside an earlier child is returned ahead of a later sibling button.